The PowerPoint document class misbehaves when opening and creating presentations. On load, chart and media parts are never picked up, because the code looks for them in the Word part folder. Slides, layouts, masters and themes read from an existing file are not counted, so parts added afterwards probably get names that clash with the existing ones. A new blank presentation has no slide or notes size. Adding a slide master creates a duplicate theme relationship on the presentation each time. The class also uses old names for shared enum values that have since been renamed.

When a package is opened, the extraction routine walks each part path and branches on its prefix. Slide masters, layouts, slides and themes are deserialized into the sandbox, but the counter fields for those kinds (`masters`, `layouts`, `slides`, `themes`) are never incremented there. Only `charts` is counted, and that branch checks for `word\charts\chart`. The media branch checks `word\media\` too. In a presentation those parts live under `ppt/`, so both branches were probably copied from the Word implementation and never fire for real PowerPoint files. Charts and images in a loaded deck then fall through as unrecognised parts.

The counters matter because the same class creates new parts, and the names of new parts are probably built from these counts. If a deck with three slides is opened and a slide is added, a zero count would produce `slide1` again. So each extraction branch increments its counter before deserializing, following the pattern the chart branch already uses. The path prefixes become `ppt\charts\chart` and `ppt\media\`, with both slash forms kept, since either separator can appear. The media branch still decides the image type from `file.Split('.')[1]`. That picks the wrong segment if a folder or file name contains an extra dot. I leave that as is for now.

Creating a blank presentation builds a `Presentation` object with no slide size and no notes size. PowerPoint expects both on the presentation element. I set a default slide size of 9144000 by 6858000 EMU (a 4:3 slide) and a notes size of 6858000 by 9144000. This needs small element types for the two sizes, and this file must import their namespace. I use fixed defaults instead of something configurable because the constructor takes no size options, and callers can still change the values later on the `Presentation` object.

In the slide-master routine, the code calls `CreateRelationship(RelationshipURI.Theme, …)` on `presentation.xml.rels` every time and stores the id in a local that nothing reads. A second master therefore adds a second theme relationship to the presentation. I only create it when `RelationshipTags` has no entry whose `Type` equals `RelationshipURI.Theme.GetDescription()`. That needs the helper namespace for `GetDescription`. An alternative would be to keep one theme relationship per master, but the presentation part only needs one theme link. Each master's own rels still get their theme link further down in that routine. Because of the guard, a second master's theme file is not linked from the presentation. That is intended, and the theme stays reachable through the master.

Several shared names have moved, and the Word and Spreadsheet classes are being updated the same way. `RelationshipURI.Document` becomes `OfficeDocument`. `ContentType.Relationship`/`ExtensionType.Relationship` become `Rels`. `ImageType.Bitmap` becomes `BMP`. I also write `System.Type.GetType` in full when looking up the DrawingML helper. The bare `Type` is probably ambiguous once the new element types are imported, since `SlideSize` has a member called `Type`. Spelling it out removes any doubt.

Tests should pin down the following. Opening a deck with N slides and adding one gives slide N+1. Charts and images under `ppt/` are extracted. A new presentation serializes `cx`/`cy` for both sizes. Adding two masters leaves exactly one theme relationship in `presentation.xml.rels`. The root `.rels` uses the officeDocument relationship type.